Once the Hangar research is complete, tapping the hangar on the main interface should open the hangar screen in the shared screen frame, with its "Hangar" title and a Back button that returns to the hub. Today the loader does not register the hangar screen, so this does not happen.

The loader builds `_loadedComponents` and `_mainComponents` from the `Gui` screen fields. Entries such as `Gui.LaboratoryScrn`, `SpecialPropositionScrn`, `DailyRewardScrn` and `BossCombatScrn` are in both lists, but `Gui.HangarScrn` is in neither. So the loader never preloads or tracks the hangar screen alongside the other main-scene screens, and after the research it probably cannot open in the frame the way the laboratory does. The fix I mean to follow is the existing pattern: add `Gui.HangarScrn` to both lists, right after `BossCombatScrn`. It is a hub screen, so it does not belong in `_spaceComponents`. I still need to confirm that `Gui.HangarScrn` is defined and bound to the "HangarScrn" prefab that the screen-open test loop uses.

For tests, the loop that opens each screen should gain a "Hangar" entry. A veteran-account test with research 5 finished should then tap HangarContainer. Before going back, the dump should contain `Hangar(Clone)`, the title "Hangar" and the "Back" label. After tapping Back, the last `ScreenContainer(Clone)` should contain `MainInterface(Clone)` again.